Two of the designer's collection editors each keep their own copy of the code that finds the tree node holding a given value, and the copies differ: one searches only beneath the first root node. I want a single lookup shared by the editors, so that every editor searches every node at any depth.

Today one editor has a private FindNode that walks a TreeNodeCollection recursively and compares ((ListItem)node.Tag).Value with the value by reference. The other has a static FindNode that starts from a single TreeNode. Its ComponentChanged passes listBox.Nodes[0], so a component under any later root is never found, and its node text is not updated after a Caption or Name change. Both editors probably derive from the base form that already has helpers such as GetDisplayShortText and AdjustListBoxItemHeight. So I put a protected collection-based FindNode there and delete both private copies. The collection-based form is the better one to keep, because it covers every root without the caller picking one.

The shared version keeps reference equality and casts node.Tag to ListItem. The second editor read the value through ValueOf(node), so I still need to check that its nodes carry ListItem tags, or the cast will throw. ComponentChanged has to call the helper with listBox.Nodes. Its existing check for an empty tree stays in place.

A test should check three cases. Renaming a component nested deep in the tree updates that node's text. A component under a root other than the first is found. A value that is not in the tree returns null.